Several methods assign values to temporary locals that are used only once, or never at all. Examples are the AES encryption result, the manifest file name, and an unused HTTP response. This clutters the code and triggers analyzer warnings. These spots should read directly, with behaviour unchanged.

In the AES encrypt helper, `result` is declared as null far above its use. Later it is assigned the Base64 string and then returned. Nothing else reads it, so returning `Convert.ToBase64String(...)` directly is the same. In the manifest-reading code, `fileName` only copies `putPath` before `File.ReadAllBytes`, so passing `putPath` straight in changes nothing. The empty-file check after it stays as it is. Neither edit changes when exceptions are thrown or the order in which things are evaluated.

The same pattern shows up in other files, so I'm cleaning it up across the project. Examples are `ret = 100` being overwritten right away by the login call, the unread `getDeviceVersionRes` whose call must still happen for its timeout side effect, and temporaries around deserialization, decryption and the openId handler. I'm inlining instead of adding suppressions, because the locals add nothing. Current tests of encrypt/decrypt round-trips and of manifest reading, including the empty-file error, should pass without any change.